The free-gift test works out its timestamps from the game's own gift-interval constant. If that value drifts, the test drifts with it and still passes. The test should pin the intended four-hour wait between gifts, so a wrong interval gets caught.

Right now the gift check in MenuTests writes a LAST_GIFT_TIME into freegift.txt that is either 60 seconds short of O2503.GIFT_SECONDS or 1 second past it. It then expects O2522() to report no gift in the first case and a gift in the second. Because both the timestamp and the check come from the same constant, the test only shows that the code agrees with itself. It never shows that the wait is actually four hours. I'll write the interval out as 4 * 60 * 60 so the expected value sits in the test.

I'll keep both edge checks. Sixty seconds before the four-hour mark must not yet give a gift. One second after it must. This keeps the test covering both sides of the cut-off rather than just one moment. The notification check in ServerTests has the same problem: it bounds the GIFT_RETURN delay using GIFT_SECONDS. So I'll change it the same way, to the range from 4 * 60 * 60 - 60 up to 4 * 60 * 60.